The cross-section dialog fails silently or crashes on bad input. If filling the input-data combo box throws, the error is swallowed and the user gets no hint of what went wrong. If the breakline offset fields hold something that is not a number, clicking the view link raises an unhandled exception instead of telling the user to enter a real number. The panel-drawing routine also leaves its pen and graphics objects undisposed. The dialog should report these problems clearly and release its drawing resources.

Right now the block that sets cBoxInputData.SelectedIndex sits inside a bare catch{} with an empty body, so any failure there disappears. I'll catch Exception and show its Message in a MessageBox titled with AppName, using the Information icon. In lnkView_LinkClicked, the frmCSGrpcs constructor call converts txtBLeftBreaklineOffset.Text and txtBRightBreaklineOffset.Text with Convert.ToDouble, and the template with Convert.ToInt32, all with no guard. Non-numeric text throws FormatException, which today escapes the handler. I'll wrap only the construction in a try that catches FormatException. The catch shows "Invalid data." and "Enter real number." on two lines and returns early, so ShowDialog never runs on an unassigned form. I'm catching FormatException specifically rather than everything. A null SelectedItem on ddlDefinition would throw NullReferenceException, and I'd rather that surface than be mislabelled as a number-format problem. An empty offset box probably also ends up in the FormatException path.

In the panel paint code, objPen and gf are created but never disposed. I'll dispose both at the end of the method. I still need to check whether gf comes from CreateGraphics or is borrowed from the paint event args, because disposing the event's Graphics would be wrong. Tests should check that a non-numeric offset shows the message and opens no dialog, and that valid numbers still open frmCSGrpcs.